The voice test that starts a guest as "Speaker" spells out its own menu-navigation script for joining a room by code. If the join flow changes, this copy falls out of step with the other tests. It should use the same shared join sequence, so only the voice-specific steps stay local.

Right now the guest script is built inline. It waits, presses F7, clicks JOIN, JOIN VIA CODE and ROOM CODE, types the code, and clicks JOIN again, with short waits in between. Only then come the parts this test actually cares about: waiting 4, pressing V, waiting 1, and quitting. That navigation is the same join-by-code flow other tests need, and PluginFixture.JoinCommands(code) already provides it. Keeping a private copy here means any menu change breaks this test on its own, in ways that are hard to spot.

I'll build the script as JoinCommands(code) followed by the voice tail. I need to check that the helper's output ends with a newline, so "wait 4" starts its own command. I also want to confirm it keeps enough initial wait and the same click targets, otherwise the guest may never join. The microphone environment variable, the speaking check and the 40-unit wait on Until all stay as they are. The test should still show a non-host player speaking.